When a new project is created from the Linux template, the launcher's Program.cs sits in its own Linux launcher folder instead of with the other shared game sources. The Linux launcher should contain a project file that builds the game, and the program entry point should live under SharedSource/Main with the rest of the shared code.

Right now the editor-core project-creation test expects the Linux template to produce Launchers/Linux/Program.cs, which contains "class Program : WinGLApplication". The same test already expects SharedSource/Main/Game.cs with "namespace My_Game", plus My_Game.weproj, My_Game.wgame and My_Game_Linux.sln at the project root. I'm changing the template so Program.cs moves into SharedSource/Main beside Game.cs, and the Linux launcher folder holds My_Game.csproj, which probably links in the shared sources instead of keeping its own copy of the entry point.

The template file layout has to change with this. The Linux solution and the launcher csproj also probably need to point at the new path for Program.cs, and that needs a check. I'll update the test to assert two things: that Launchers/Linux/My_Game.csproj exists, and that SharedSource/Main/Program.cs still contains the WinGLApplication subclass. The other assertions on the root files and on Game.cs stay as they are.